The bolt handle's rotation code uses local variable names that say the wrong thing. `distToStandard` is not a distance to the standard angle. It is the normalised position of the current angle between the lower and upper catch angles, and the release snap reads it that way. `wHandAngle` is not an angle at all. It is a normalised direction from the handle to the hand, projected onto the handle's plane. Anyone reading or changing the catch-snapping logic gets misled. The names should match what the values are, with no change in behaviour.

In SemiCloseFullOpenBoltHandle, the rotation update computes `Mathf.InverseLerp` of `targetRot` between `Mathf.Min(Rot_Standard, Rot_Safe)` and `Mathf.Max(Rot_Standard, Rot_Safe)` and stores the result in `distToStandard`. The comment above it already calls it the normalised place between the lower and upper catch angles. It is also not tied to Rot_Standard, because Rot_Standard can be either the lower or the upper bound. So a reader of `distToStandard <= 0.5f` might think it means "near standard", when it really means "nearer the lower angle". I'm renaming it to `catchAngleLerp`, which says it is the lerp fraction between the catch angles. The held branch builds `wHandAngle` as a normalised vector from the handle to the hand, projected onto the plane of `transform.forward`. The "w" and "Angle" parts are both unclear or wrong, so `handDir` fits better.

I'm only renaming. I'm not reworking the logic, for example by making the snap compare raw distances to each angle. Doing that along with the rename would mix a behaviour change into a readability cleanup. The tie still goes to the lower angle at exactly 0.5, and the Atan2 signed-angle formula, the clamp and the `m_posZ_safetyrotLimit` check stay exactly as they are. Both names are local to this method, so nothing outside it needs touching. The matching renames in the bolt (`palmToBoltDir`, `distFromForward`) and the weapon (`roundStripped`) follow the same cleanup and are also behaviour-neutral.

A test doesn't need anything new. It just has to confirm the same results as now: a handle released at a given angle still snaps to the same catch angle, including the tie case at exactly halfway, and a held handle still tracks the hand within the clamp. Compiling cleanly and running the existing behaviour checks should be enough.